Across the adapters and fragments, calls into an activity are cluttered with redundant casts. Examples are casting an `AppCompatActivity` up to `Activity` before `StartActivityForResult` or `RunOnUiThread`, and casting an `int` position to `long`. I want these removed so the code reads cleanly without changing any behaviour.

In this adapter, `GetItemId` returns `(long)position`. The two screen launches do `((Activity)(AppCompatActivity)ctx).StartActivityForResult(i, 102)`. Both casts add nothing. An `int` converts to `long` implicitly. `AppCompatActivity` derives from `Activity`, so once `ctx` is cast to `AppCompatActivity`, `StartActivityForResult` is already reachable and the outer cast is dead weight. The single cast to `AppCompatActivity` stays because `ctx` is a context, and it still throws if a non-activity context is ever passed, which is what happens today. The intent extras, the shared request code 102, and the surrounding try/catch stay untouched.

The same double-cast pattern shows up elsewhere. It appears with `mcontext` in other adapters, including `RunOnUiThread` inside upload callbacks. It also appears in fragments where `Activity` or a local `activity` is wrapped in `(Activity)` before `RunOnUiThread`. I'm cleaning those at the same time. This is purely cosmetic, so building cleanly and seeing the same screen launches and result handling is enough of a check.